The role-group member table code is hard to read because its local variables carry meaningless names like flag, flag2, num, str, strArray, item, obj2, type and result. Someone maintaining PrepareTable, the member-list loader, DropMember, AddMemberToServerRole and SqlMember.ToString has to trace each variable to work out what it holds. For example, flag2 actually records whether the method opened the connection itself. I want these locals renamed to say what they mean, with no change in behaviour. Public signatures, SQL text, connection handling and return values must stay exactly as they are, so callers are unaffected.

Right now the code is correct but opaque. PrepareTable uses one boolean named flag. It first holds the result of preparing SqlRoleGroupMemberTableCtrl and then, when UseIniCtrl9051 is set, the result of preparing IniTable9051Ctrl. That same value is what gets returned. The member loader walks base.Table.Rows with a counter called num. It splits the member name on '/' and '\' into strArray and builds a SqlMember called item. An inner while loop then consumes every consecutive row with the same member name and collects roles into item.ListSqlServerRole. DropMember and AddMemberToServerRole each use flag for success and flag2 for "the connection was closed when we started". SqlMember.ToString builds its text in str.

Nothing here is broken. The cost is to readers. flag2 is the worst case: the finally block closes the connection only if flag2 is set, and the name gives no hint that this is what keeps a caller's open connection open. In the loader, num is advanced by the inner loop and not by the outer one, and that is much easier to see once it is called rowIndex.

The plan is a pure rename. flag becomes prepared in PrepareTable and done in the two command methods. flag2 becomes openedHere, num becomes rowIndex, str becomes memberName in the loader and text in ToString, and strArray becomes nameParts. item and result become member and role, obj2 becomes loginName, and the loop variable type becomes role. The code could be pushed further, for example by pulling the duplicated open/execute/close block out of DropMember and AddMemberToServerRole into a shared helper, or by turning the row loop into a for loop. I am deliberately not doing either. Both would change control flow, and the goal is a change that can be reviewed as "names only". The existing comments already describe the behaviour, and they stay accurate.

I have to watch for collisions. In AddMemberToServerRole the outer loop variable becomes loginName while the parameter is LoginNames. C# is case-sensitive and the names also differ by the trailing s, so they stay distinct. I also need to check that nothing else in those scopes is already called role, member, text or done. In ToString the local `text` must not shadow a field of SqlMember in a way that matters, so that still needs a look. In the loader the out variable role is declared inside the inner loop body, so it cannot clash with anything outside it. I also have to keep roleName, separator, row, builder and command exactly as they are, and keep the "serveradmin" to severadmin mapping untouched.

Nothing outside the methods changes. Every renamed identifier is a local or a loop variable, so public signatures, the FieldName enum and the SqlServerRoleType enum stay the same. No callers in other files need edits.

Tests should show that behaviour is identical. PrepareTable should return false and leave IniTable9051Ctrl null when member-table preparation fails. With UseIniCtrl9051 set, the return value should follow the ini table's result. The loader should group consecutive rows with the same member into one SqlMember. It should split "DOM\bob" into domain and user, and give a bare name an empty domain. It should map "serveradmin" to severadmin and skip unknown role names. DropMember and AddMemberToServerRole should leave an already-open connection open and close one they opened. ToString should still produce "DOM\bob(sysadmin,dbcreator)" and "DOM\bob()".